When importing person and card data from a file, the error messages point users to the wrong place. An empty name cell and an empty group-name cell are both reported as cell 0. A too-long parameter value names a row one past the row that actually failed, and its cell index is zero-based. Users who go to the reported row and cell in their spreadsheet find the wrong data. Every import error should give the real row and cell of the problem, with cells numbered from 1 the way a user counts them.

In the import loop, each line is split into arrLine, and each required field is checked in order. The empty-field messages for arrLine[0] (VendegNev) and arrLine[1] (VendegCsoportNev) both pass a hard-coded 0 as the cell number. So the two errors look the same, and neither matches what a user sees in a spreadsheet. I'll report 1 and 2, which makes the cell numbers one-based and different from each other. The row in these two messages is still plain `row`, which is fine, because it has not been incremented yet at that point.

The parameter loop is the worse case. `importVendegKartya.Sorszam = row++` runs before the loop over columns from index 4. So when a value is longer than 248 characters, the message shows the already-incremented `row`, which is one too high. A comment there even admits this. I could write `row - 1`, but that is easy to break if the increment ever moves. Sorszam already holds exactly the number of the row being processed, so I'll use importVendegKartya.Sorszam in that message and drop the comment, which no longer applies. The cell index `i` becomes `i + 1`, so it matches the one-based numbering of the other messages. The checks between these two spots probably still need a look to make sure their cell numbers follow the same rule.

A test should import a file with an empty first cell, an empty second cell, and a 249-character parameter in the first parameter column of a given row. It should assert that the messages name cells 1, 2 and 5 and the correct row number for each.